Querying the reader model crashes when the reader's reply carries no model text: stripping the reply's trailing character throws on an empty string. An empty reply should be tolerated rather than aborting the whole query. Non-empty replies should be handled exactly as they are today.

In the model-query handling, `_model` is set from `QueryData` only when `ReceivedMessage` is non-null and `QueryData` is non-empty. After that, `_model.Substring(0, _model.Length - 1)` runs unconditionally to drop the trailing character before the digits are extracted. The existing comment already admits this assumes a non-empty reply. If `_model` ends up empty, the length argument is -1 and `Substring` throws. The reply-parameter extraction elsewhere is also being loosened to accept a reply of two bytes or more, so short replies probably reach this path more often now.

I'd rather guard the trim with a length check than wrap it in a try/catch. A non-empty `_model` is still trimmed exactly as before, and an empty one passes through to the digit extraction unchanged. I still need to confirm two things: that `_model` is never null at this point, since the guard only covers length, and that the digit extraction copes with an empty string. A test should pin down three things: an empty model reply no longer throws, a one-character reply becomes empty, and a longer reply still loses only its last character.